The plug-in tests and the example program each run the plug-in's BeforeSceneLoad methods by their own reflection code, and the two already differ: the tests look only at non-public static methods, the example also at public ones. The tests should start the plug-in exactly as the example does, so that they cannot drift apart again.

Right now Load in the tests sets Application.platform, scans the assembly of ZcGpioRegistration for static non-public methods marked RuntimeInitializeOnLoadMethod with BeforeSceneLoad, and invokes them. Main in the example does the same scan but includes public methods too. A public static BeforeSceneLoad method would therefore run in the example but never in the tests. Whether any such method exists today still needs a look, but the gap is there either way, and the copies will keep diverging as long as there are two of them.

I could widen the binding flags in the test, but that still leaves two copies. Instead I move the loop out of Main into a public static method on the example's Program, have Main call it before reading input, and have Load call it. The test file then needs Evtebex.DevicePlatform.Example and no longer needs System.Linq or System.Reflection. The test project probably needs a reference to the example assembly; I still have to check that. The existing tests should keep pinning down that, after Load for a given platform, GpioManager.Controller is the controller the plug-in registers for that platform.